When the bus engine is switched off, the engine sound keeps playing in a loop and the simulated RPM stays at idle or above, as though the engine were still running. The sound starts as soon as the component is enabled, whatever state the bus is in. With the engine off, the engine audio should be silent and the simulated RPM should read zero. Sound and RPM should come back when the engine is started again.

Today OnEnable creates the AudioSource for engine.somMotor, sets it to loop and calls Play at once. Each update then computes simulatedEngineRpm as a Lerp between idleRpm and maxRpm and sets the pitch from it. Nothing reads the bus's engine state, so the motor hums from startup and never stops. I'll get the CYVEVIAControlesBus once in OnEnable, next to VehicleController. In the update I'll treat the motor as running when that component is missing or its motorLigado is true, which keeps this audio script usable on vehicles that aren't the bus. When the motor is off the RPM becomes 0. I'll drop the Play from OnEnable and have the update start or stop the source only when its isPlaying differs from the motor state. That avoids calling Play every frame, which would restart the clip.

Pitch is still computed from the RPM, but setting it needs a null check on fonteMotor. An early return handles that and also covers the case where no clip is assigned. A test should assign a clip to engine.somMotor, drive the bus with the engine on and assert that the AudioSource is playing and the RPM is positive. It should then switch the bus off and assert that the source has stopped and the RPM equals 0. Turning the electrics off probably also turns motorLigado off, but I still need to confirm that.